The main window still publishes the Draw.io sharing notice and the VPN state notice through the old name of the channel that puts a notification in the operating system's notification area. That channel now has a new name, and the tests already use it, so the window has to follow the rename. While updating the window, its internet reachability check should stop its probes when the caller cancels and should send every probe through the client it sets up. The window's usings should also drop the namespace it no longer needs.

Two calls to the application notification service pass the old name of the system-toast channel. One is the Draw.io sharing notification, which goes to that channel only and expires after seven days. The other is the VPN state notice, which combines it with InApp and expires after an hour. The new service tests build notifications with InApp and the new Windows flag. So I switch both call sites to Windows and keep the same flags, targets, expiry times and delivery check. Only the name changes. I should still grep for other uses of the old name elsewhere in the client.

The reachability check creates an HttpClient with a two-second Timeout, then runs two probes in parallel with Task.WhenAll and reports success if either one succeeds. Today each probe gets only a URL, so the cancellationToken in scope never reaches them, and it is unclear whether they use the configured client at all. I am moving to one helper that takes the client, the URL and the token. Each probe then shares the timeout and can be cancelled. I keep the "any probe succeeded" rule and the same two URLs. I need to check that the helper exists with that signature in this class or one of its partial files, and that a cancelled probe counts as unreachable instead of failing the whole WhenAll.

Parts of MainWindow now live in other partial files, such as the VPN operation code. The Views namespace no longer seems to be used here, so I drop that using, as long as the build stays clean. The tests already check that a toast counts as delivered only when the Windows flag is set, so the window needs no new test. A build is the main check that the rename is complete.